Several test classes each carry their own copy of the same few lines that write a user score save before the title screen loads. These are TitleTests, ScreenTests, MarathonTests and RunTests. The copies can drift apart. The test world helper also has a boot method that duplicates Host's. I want one shared way for tests to seed a score save, and one way to boot, so every suite sets up saves exactly as the game does.

Right now TitleTests has a private SaveScores(Action<UserScore>). It creates a UserScore through SaveData.CreateInstance, applies the change, and calls Save. MarathonTests.StartMarathon and RunTests inline the same three steps, and ScreenTests.SaveClearedMarathon writes them out once more for the marathon-cleared case. The logic is identical in each, so the natural home is the shared World helper that every test already calls through World.Start and World.Title. I'll add SaveScores there, which means World needs the Milarel.LocalSaveData usings. Each suite then calls World.SaveScores, and SaveClearedMarathon becomes a one-line wrapper. I won't promote TitleTests' private copy to internal. That would make the other suites depend on TitleTests, while World is the neutral shared fixture. ClearAllTenSecondsStages stays internal static in TitleTests as before.

World.Boot duplicates Host.Boot, except that Host.Boot also sets the 1080×1920 screen size and returns nothing. I'll drop World.Boot and have Host.Boot return the instantiated GameObject. WellanoServiceTests can then reach into "GameFacilitator" through Host.Boot. That test now gets the screen size set too, which probably doesn't matter to it but is worth keeping in mind. Behaviour should be unchanged. The existing title, marathon, run and screen tests are the check that saves still unlock modes as before.